The save-data migration in PlayerData uses misleading local variable names. One variable called "level" actually holds an index into GSetting.ListSong, and "song" holds a song level read from PlayerPrefs. Rename them so the migration reads correctly and later edits don't mix up levels and indices.

In the migration branch that converts UnlockedLevel entries, each entry is parsed as an int and passed to SongItemData.Instance.GetIndexByLevel. The result is stored in a variable named level, then used to index GSetting.ListSong and read its Path. The name says "level," but the value is a list index, which invites someone to compare it against item.Level or pass it back into a level lookup. In case 2, the value read from PlayerPrefs "LastSongId" is named song, yet it is compared against item.Level, so it is really the last song's level.

I'm only renaming, to index and lastSongLevel, with no change in behaviour. The PlayerPrefs key string stays "LastSongId" because existing saves depend on it. Both variables are local to their blocks, so no other code needs updating. There is nothing new for a test to cover. At most, the existing migration behaviour should still convert levels to paths the same way.